When a report sheet asks the ADOMD pivot table for a graph of its measures through GetPivotGraph, the graph comes back with its settings applied but with no data in it, so it draws nothing. It should draw the values the table already shows for the chosen measures: one series per data column holding a primary measure, one point per data row, named and labelled by the grid's headers, with the secondary measures on the graph's second data set. Without this, graphs on report sheets built from an ADOMD pivot table are useless.

Today GetPivotGraph builds an AdomdPivotGraph for the table with the MultipleDataSerie graph type, copies in the PivotGraphSetting when one is given, and returns it. The primary and secondary measures it receives are never used. In the graph, the MultipleDataSerie branch checks whether mvarPivotGraphData is set and calls ClearGraph when it is not, so a graph made this way always ends up empty. The cause is simple: nobody gives the graph any PivotGraphData.

The table already holds everything needed. mvarCellSet has the query result, mvarStartColumn and mvarStartRow mark where the header columns and rows end, and IsCellOfMeasure tells me whether a data column belongs to a given measure. I could have the graph run its own query for the measures, but that repeats work the grid has already done and could drift from what the user sees. So I build a PivotGraphData in the table from the cell set and the grid, and assign it to the graph before returning it. I write one private helper and call it twice, once for the primary measures and once for the secondary ones with a flag. The flag picks between PrepareDataArray/Data/Legends/MinY/MaxY and PrepareDataArray2/Data2/Legends2/MinY2/MaxY2.

Inside the helper I first gather every grid column, from mvarStartColumn to the last one, whose cell-set column matches any of the measures. The number of points is the count of rows past mvarStartRow. Each chosen column becomes a series whose legend caption joins the header rows above it with " - ". The label key is the column index and the ordinal is the series number plus one. Values go into the prepared array at one-based positions. I read them from mvarCellSet.Cells(column, row) when the cell set has more than one axis, or from Cells(column) when it has only one. A value that is Nothing or not numeric counts as 0. I track the least and greatest value as I go. The data labels along the category axis are the row headers, joined with " - " over the columns before mvarStartColumn. I add them only on the primary pass so they are not added twice.

There are several edge cases. If the measures are Nothing or empty, or there is no cell set, or it has no axes, I leave the data alone. An empty secondary set, as a caller might pass, then simply leaves Data2 unprepared. If no column matches or there are no data rows, I also exit early. That keeps the Double.MaxValue and MinValue starting bounds from leaking into MinY and MaxY.

The graph side also needs a look. Its MultipleDataSerie branch currently calls DisplayGraph(mvarPivotGraphData). Now that the data is set on the graph through its PivotGraphData property, that call should become the base DisplayGraph() with no argument, which probably draws from the data already held. I still need to confirm what the parameterised overload did differently.

A test should run a sample pivot table with two measures on columns and years on rows, ask for a graph of just one measure with an empty secondary set, and execute it. It should check that there is exactly one series, that its Y values match the measure's yearly figures in row order, that the first legend names the measure, and that the data labels are the years. That pins down the column filtering by measure, the row-to-point mapping, and the header-based naming together.